Local push reminders for the free box and for reward boxes all share one notification id. Each one scheduled replaces the one before, so at most one reminder survives. Every box should get its own reminder, and they should not overwrite each other.

Today the free box reminder in LocalpushManager is built with AndroidNotificationBuilder using id 1, and the reward box reminders inside the loop also use id 1. A comment even says every reminder shares id 1. The local notification manager probably treats a repeated id as a replacement. If so, the last box scheduled wins, and the free box reminder and earlier reward boxes are silently dropped. The fix is to keep id 1 for the free box and give each reward box an id derived from its loop index, 2 + i. This keeps the ids stable and avoids any collision with the free box, without adding a counter or id registry.

I also need to update the comment so it describes the new id scheme. The `tickCount > 0` check stays as it is, so finished boxes still get no reminder, and their ids simply go unused. I should check that any code cancelling these notifications elsewhere still cancels ids 2 and up, not only id 1. A test should schedule a free box and several reward boxes, then confirm each one is scheduled under a distinct id.